DJAI folders in Seguimiento cannot hold their import licences (LNA) yet. Users need to record LNAs on a DJAI folder, see the ones already linked to it, and link an existing licence to another DJAI folder, so licence tracking lives alongside the rest of the folder.

The factory in Alpha.DAO.Seguimiento.Factory hands out one data-access object per Seguimiento table through static getters that each return a new instance, such as getSeguimientoRelacionesDA and getCamposValoresDA. The new licence data access, SeguimientoEstadoLnaDA, and its link table access, SeguimientoEstadoDjaiLnaDA, have no getter yet. The new picker form already calls getSeguimientoEstadoLnaDA().selectAll(), and other new screens probably do too, so without these getters nothing compiles. It is also why the link side can't be left as a private helper inside the licence DA: the link insert is its own class.

I keep the existing pattern: one static getter per class, each returning a fresh object. These objects hold no state, so a cached singleton gains nothing and would differ from every other getter in the class. The names follow the get plus class name convention the callers already use. The factory has no logic of its own. What a test should pin down is that each getter returns a usable instance, and that the DA behaves as documented: selectEstadoLnaByIdSeguimiento returns both the licences added to a folder and those linked to it, and gives an empty list when the database can't be read.